The UI tests can't easily cover the sound-binding dialogs. These are "Реакция кнопок" for buttons and "Реакция входов" for inputs. Each test would have to script the same steps by hand: open the dialog, pick a WAV for a row, maybe tick the inverted flag, then close it. I want a shared way in the test helpers to bind a sound to one row, so that export and project tests can check what gets written.

The shared test helper class already wraps the main-form flows the tests need, such as ExportToFolder, AddTable and AddRelayNote. It drives handlers through Ui.Call and answers modal dialogs with Ui.Dialogs, Ui.Press and Ui.ChooseFile. Both sound dialogs open a FormBindSndStrArr with a dataGridViewSnd grid, so one helper can serve both. It takes the button name, the row, the WAV path, an inverted flag and the name of the button that closes the dialog. The click handler is called as button + "_Click", with the button itself as sender.

Inside the dialog I double-click the sndTrk cell, which opens a file chooser that Ui.ChooseFile answers. Setting isInverted on its own probably doesn't reach the model, so I set the cell value and then call dataGridViewSnd_CellEndEdit explicitly. The finish button is a parameter so that tests can pin down both outcomes: leaving with OK keeps the binding, and cancelling discards it. Column indexes come from the column names, not hard-coded numbers. Tests that use the helper should check that the chosen row appears in buttons.csv or inputs.csv after export.